The audit log window refreshes itself about once a second, and each refresh throws away the row the user picked. The grid is rebuilt and the top row is selected again. When a new event arrives, the entry the user was reading moves down, and the selection and its details jump to the newest entry. The selection should stay on the same event across refreshes, even when newer events push it down. Also, an invalid filter should not open an error dialog on every automatic refresh. Only a query the user starts should show that dialog.

Today `ApplyPage` clears `grid.Rows` and adds a row for each event in the page, with the event in the row's `Tag`. If any rows exist, it then sets `grid.Rows[0].Selected = true`. It does the same on every refresh, so the user's choice is overwritten each time. The timed refresh calls the same query path as a manual query, so when `BuildQuery(true)` throws, `ShowOperationError` opens a dialog. With a bad filter that would happen on every tick.

To fix the selection, I read the `UsbAuditEvent` from the first selected row before `Rows.Clear()`, because clearing drops the selection. While rebuilding the rows, I record the index of the row whose event has the same `Id`. I compare `Id` and not the object reference, because each query probably returns new event objects. If the event is no longer on the page, or nothing was selected, the index stays 0, so behaviour matches today's default. I select by setting `grid.CurrentCell` to the first cell of that row, not by setting `Selected`. That way the current cell follows the selection and the grid keeps one consistent selected row. That probably relies on full-row selection mode, which I still need to confirm. For the error case, I show the dialog only when `userRequested` is true. Otherwise I put the full error text from `AuditLogText.FullError` into `statusLabel` in `UiTheme.Error` colour, so an automatic refresh reports the problem without blocking the user.

The test opens the form on a store with three events and waits until three rows are shown. It then selects the last row and commits a newer event. After the refresh shows four rows, exactly one row should be selected, and its event should be the one originally chosen, the oldest with object path `E:\e1`. Before the fix, this test would find the newest event selected.